In this grid layout, auto-flowed controls can land on cells that a control with an explicit Col has already taken, so the two overlap. Auto-flow should skip any pair in the current row that is already occupied and move on, wrapping to the next row when needed.

The layout keeps an occ array with one entry per pair, holding the number of rows already taken in that pair, and the comment says it tracks explicit Col placements. The auto-flow branch, though, only wraps when autoCol plus span runs past Pairs, or when the filter pass narrows row 0 to Pairs - 1. It then assigns row = auto and col = autoCol without ever checking occ. So an auto-placed control can sit on top of an explicitly placed one, and it also never marks its own cells as taken.

I'll add a loop before the assignment that keeps advancing autoCol while any pair in autoCol to autoCol + span - 1 has occ[c] greater than auto. Whenever it advances, it reapplies the same wrap condition the branch already uses, including the filterPass row-0 narrowing. After placing, the control raises occ for its span to row + 1 with Math.Max, so later explicit placements see it too, and I'll update the comment to say "placed controls". Edge cases: a span-2 control next to a single occupied pair has to skip correctly, and the wrap has to go on to a later row whose pairs are free. Tests should pin that auto items flow around explicit Col items with no overlap, and that the filter row still holds one pair fewer.